In DataPlotViewModel, the code that resets all gate collections (station, raw, and their low/high variants) and raises change notifications for each one appears twice: once in ResetDataAsync and again in the routine that clears available sections. The two copies can drift apart, and one already assigns the arrays in a different style. I want one source for the gate reset, with both callers behaving as they do today.

Right now ResetDataAsync clears SelectedSection, sets StationGates, RawGates and the four low/high arrays to empty with chained assignments, and raises OnPropertyChanged for all six before it invokes DataChanged. The other method clears SelectedSection and AvailableSections, then repeats the same six resets one line at a time, with the same six notifications in the same order, before it notifies HasNextPage, HasPreviousPage and PageInfoText. Apart from assignment style, the blocks match. So I'll move the gate resets and their six notifications into a private ClearGates helper and call it from both places. An alternative is to have the second method call ResetDataAsync, but that would fire DataChanged there, which the second method doesn't do today as far as I can tell. For the same reason DataChanged stays in ResetDataAsync and out of the helper.

The ordering stays the same in both callers. SelectedSection is still nulled before the gates are cleared. In the second method, the page-related notifications still come after the gate notifications. I need to check whether StationGates and RawGates are plain properties or generated observable properties. If they're generated, the setters already notify, and the explicit OnPropertyChanged calls would be redundant. I'll keep the calls anyway to preserve the current behavior. A test should assert that after either path all six gate arrays are empty and each raises PropertyChanged. It should also check that DataChanged fires only from ResetDataAsync.